Windows crash on construction when the app config has settings but no Language key, or when Language holds a name other than "Slovak" or "English". The UI should just keep its current language in those cases, so that other config entries such as DataSource work alone.

Today the constructor opens the exe configuration and, whenever AppSettings has any entry at all, reads Settings["Language"].Value. If only DataSource is present, that indexer probably returns null and dereferencing it throws. If the key exists but its value is not a key in the cultures Hashtable, the lookup yields null, and assigning null to CurrentUICulture fails. So the guard tests the wrong thing: a count of settings rather than the presence of the one key we read.

I'll guard on Settings["Language"] being non-null and only assign when cultures.ContainsKey the value, leaving the thread culture untouched otherwise. I could map unknown names to English instead, but keeping the existing culture matches the other windows. This same block is copied in the other forms and controls, so each copy needs the same fix. A test should write config without Language, and with "German", after switching to English, and check that new windows still build and show the English text.